Chat escaping still lets crafted text through: nesting a noparse tag inside another one leaves a complete closing tag behind after the single cleanup pass. User text can then end the wrapper early and have its own markup rendered. Escaped output should never contain inner noparse tags.

EscapeTmp strips opening and closing noparse tags, allowing spaces and any letter case, in one Regex.Replace pass, then wraps the result in noparse. One pass is not enough. In input like "</nopa<noparse>rse><b>x", removing the inner tag joins the outer pieces into a fresh "</noparse>". That tag survives into the output, closes the wrapper early, and lets "<b>" be parsed. The fix is to repeat the replace until the string stops changing. This ends because each pass only shortens the string. A single smarter regex could not see tags that only form after a removal, so repeating is the simpler choice. The wrapping and the null or empty early return stay as they are.

The name sanitizer in the net session code has the same weakness: it strips "<[^<>]*>" once, so "<<b>b>Bob" leaves "<b>". It needs the same loop, with Trim and the length cap applied afterwards. The tests should pin both cases: the nested noparse input should give "<noparse><b>x</noparse>", and Sanitize("<<b>b>Bob", 32) should give "Bob".